The shell test that checks unauthenticated users land on the login page looks for the raw key "LoginWithGalroTix" in the rendered markup. Now that the UI shows localized text instead of resource keys, this assertion breaks. The test should check for the text users actually see.

The test in ShellTests renders the app and waits until the NavigationManager URI ends with "/login". It then asserts that the markup contains the literal string "LoginWithGalroTix". That only passes while the login page prints the key itself. Once the page resolves its text through a localizer, the markup holds the translated label and the check fails, even though the redirect works. Hard-coding the English label in the test would just break again under another culture or after a wording change.

So I will resolve the expected text through the same IStringLocalizer<Strings> from the test context's service provider and assert on L["LoginWithGalroTix"].Value. The test then follows whatever the resources produce. This needs usings for Microsoft.Extensions.Localization and SendMessageManagerFrontend.Resources. The StandIn fixture probably registers localization already, but I should confirm that. One catch: a missing resource makes the localizer return the key, which would quietly bring back the old check. The test still pins down both the redirect and the rendered login label.